Formatting a number with a font that has digits but no '.' glyph never returns, so the game can freeze. A separator the font cannot draw should still become '.', and the call should finish with a normal result such as "14.000".

The fallback loop in MultiLanguageSupport.FormatNumber walks formattedNumber with an index i. When a character is one the font cannot draw, it removes it and inserts '.' at the same spot. It only advances i in the else branch. That works when the font has '.': the next pass sees a drawable character and moves on. When the font lacks '.', the inserted dot is itself undrawable, so it is replaced by '.' again at the same index, forever.

Advancing i after every step, replaced or not, stops this. I could first check whether the font has '.' and choose some other fallback. But the existing test comment says an unsupported separator becomes '.', so I keep that output and only fix the loop. I put the new test beside the existing cases: a digits-only font with "N0" and 14000 must return "14.000". The existing cases in that test must still pass.